The shared WinForms controls these forms use (the auto-scaling panel, the yes/no toggle, the numeric double text box) now live under the Teslab namespace and no longer under Galtaza. Forms in DAL still point at the old Galtaza names, so they no longer compile against the current control library. The article flags control and other article, export, configuration and billing-address forms need to reference the controls under their new home. The goal is for the solution to build again and for the designers to open without unresolved types. Layout and behaviour should stay exactly as they are.

The article flags control builds its UI in InitializeComponent. It creates an AutoScalePanel, a ComboBoxKonstante for the label form, two BrutoNettoAuswahlControl instances for the gross/net price choice, and several yes/no toggles. Those toggles are YesNoControlHersteller, Lagerartikel, Teilelieferung, Rückstand, Seriennummer, Etikettendruck and Aktiv. The file imports Galtaza.AutoScalePanel, which is how the unqualified AutoScalePanel field type resolves. The yes/no fields are declared and constructed with the fully qualified name Galtaza.YesNoControl.YesNoControl. The file also has a using for Galtaza.Controls.

The need is only a namespace move. The panel and yes/no types are now published under Teslab.AutoScalePanel and Teslab.YesNoControl. Every Galtaza reference to those two namespaces therefore has to point at Teslab instead. Nothing about the controls' API seems to change, because the surrounding calls stay untouched.

I considered two shortcuts. One is adding using aliases so the old Galtaza names keep resolving. The other is leaving a forwarding shim in the library. Both would hide the move and confuse the WinForms designer, which writes fully qualified type names back into InitializeComponent. The straightforward fix is to rewrite each qualified name to Teslab and to swap the Galtaza.AutoScalePanel using for Teslab.AutoScalePanel. That keeps the code in the form the designer regenerates, so the next designer save won't undo it.

One thing stays open: the Galtaza.Controls using. I am not sure whether that namespace moved as well. It needs a look, because if it moved too, the import will fail on its own and will need the same treatment. In this file I only touch what I know has moved.

The same rewrite applies across the other forms that use these controls. These are the Verkaufspreisliste form, ExportAdressendateiControl, an article label form that also uses Galtaza.DoubleTextBox.DoubleTextBox for the label count, a configuration form with a using import, and the billing-address form. Each has field declarations and matching constructor calls in InitializeComponent, and both must be changed together. There are probably more files in the solution with the same references. A project-wide search for "Galtaza." should find the rest, including any .resx or designer metadata. The project references also need checking, so they point to the assembly that now provides the Teslab namespaces.

Edge cases are few. In the billing-address form the Panel field is declared at the bottom of the class, away from its construction at the top of InitializeComponent. It is easy to fix one and miss the other. I also want no mixed state where a field is typed as one namespace and assigned an instance from the other. Even if both still existed, that would not compile.

For verification, the whole solution should build with no remaining Galtaza type references for the moved controls. Each affected form or control should open in the designer without errors. A simple test that constructs ArtikelDiverseKennzeichenControl, and a few of the other forms, should show it initialises without a type-load failure. It should also check that the yes/no controls and the panel are present in the control tree with their expected names. That confirms the runtime really picks up the Teslab assembly.